In the sensor registration handler for a product-application section, the local variable holding the newly built SensorSecaoProdutoAplicacao is named sensorConfiguracaoOperacao. That name says it is an operation-configuration sensor, so a reader has to check the constructor to learn what the object really is. The same misleading name, or similar ones, turns up in sibling handlers for controllers, controller sensors and product-application sensors. I want each local to be named after the aggregate it holds, so these handlers read consistently and are easy to review. Behaviour must not change at all.

In the Handle method for CadastrarSensorSecaoProdutoAplicacao, the code builds a SensorSecaoProdutoAplicacao from the identity, name and sensor number and stores it in a local called sensorConfiguracaoOperacao. It then opens a unit of work and passes that object to repositorioSensorSecaoProdutoAplicacao.Adicionar, saves the synchronization commands in the same context, and commits. The result event SensorSecaoProdutoAplicacaoCadastrado takes the identity parts, the name and the number from the aggregate's value objects. The name seems to be a leftover from some general "operation configuration" idea. The same name sits in the descadastrar handler for this sensor and in the product-application sensor handler. The controller-sensor handler uses configuracaoConfiguracaoOperacao, and the controller handler even has a comment admitting that the local says sensor but holds a Controlador.

I'll rename each local to the camel-case form of its type: sensorSecaoProdutoAplicacao, sensorControlador, sensorProdutoAplicacao, and controlador. I prefer that to a generic name like "sensor" or "aggregate". The handlers are nearly identical, and a type-matched name makes it obvious which aggregate each copy deals with. In this file, each use gets the new name: the constructor result, the Adicionar argument, and the four property reads in the event. The Adicionar-versus-Salvar comment and the transaction comment still hold. The comment in the controller handler that points out the mismatch will then be wrong, so it probably needs a look.

This is a pure rename of locals, so nothing observable changes: the same repository calls run in the same order, with the same commit boundary and the same event values. The compiler will catch any use I miss. The existing tests for these handlers should pass unchanged. If any test is worth adding, it is one that checks the Cadastrado event carries the identity, name and number of the stored aggregate.